Opening a local data package (an Access file chosen by path) should work whatever characters the path contains. When OleDb is unavailable, it should fail cleanly with a clear exception. Today the path is pasted raw into the connection string. The new local typesetting window and its tests depend on this open behaving predictably.

Today the AccessDb constructor concatenates "Provider=…;Data Source=" + path + ";" into a string. It news up an OleDbConnection and opens it with Jet 4.0. On any exception it retries the same way with ACE 12.0 and lets that second failure propagate. Because the path goes in unescaped, a semicolon, quote or similar character in it can corrupt the string. Also, when OleDb itself cannot be used, the failure surfaces while the OleDbConnection is being constructed, so a connection object may be left partly built. That matters now that tests drive local typesetting up to the Jet step.

I'll keep the Jet-then-ACE fallback and its try/catch shape as is. For both attempts I'll build the string with OleDbConnectionStringBuilder, setting Provider and DataSource. The builder quotes the path properly. When OleDb is missing, the builder should fail before any connection exists, and the second attempt will probably fail the same way, which keeps the exception the caller sees clear.

I'll add a short comment saying why the builder is used. A test should open a package whose path has awkward characters. Where no provider exists, it should check that the exception propagates cleanly.